In the Twitter connector, the binding registry and request option checks rely on members with opaque single-letter names (`binding.I`, `RequestOptions.T`). This makes the code hard to read and maintain. Callers should use descriptive names that say what each member means, with behavior left unchanged.

Today `AddBinding` and `RemoveBinding` build the dictionary key with `Helpers.BindingKey(binding.I)`. `RemoveBinding` first checks `Bindings.Get` for null and removes only when an entry exists. In the lookup path, when an item is missing, `RequestOptions.T(0)` decides whether keys starting with an underscore are treated as reserved. Nobody can tell from `I` or `T` what they represent. The key is clearly the binding's name, and `T(0)` reads as a test of flag bit 0. So I'm renaming these to `Binding.Name` and `RequestOptions.IsFlagSet`.

This is a pure rename. Wrapping the old members in new aliases would leave two names for one thing, so I'm not doing that. Every other caller of `I` and `T` across the project needs the same update, and I still need to find them. A test should confirm that add, remove and lookup give identical keys, and that the underscore-reserved behavior still depends on flag 0.